Several test classes each carry their own copy of the same "fly by balloon to a place" routine. The routine clicks the travel button, waits, presses through any first meeting, and checks that the location has arrived. Some tests also inline the walk from the Forest Entrance into a seeded Endless Forest. When the balloon flow changes, every copy has to be edited the same way, and the copies can drift apart. The tests should reach these places through one shared way of travelling, with each test saying only where it goes and what seed it uses.

Right now BalloonPlacesTests and DelucaJobsTests each define a private static Trip(place) with the same body. It calls Program.Click("TravelToLocation", place), waits 200, presses while GameScript.talking or GameScript.interacting (at most 40 presses), waits 400, and asserts that curLocation equals place. ChunkWallsTests has its own IntoTheForest(seed). That helper seeds Random with 3, starts a free town game named "Wa", does the same balloon steps inline, walks D 6 and S 10, reseeds with the given seed, submits, and asserts "Endless Forest". FacingTests.WoodOnTheForestFloorIsPickedUp repeats all of that inline with the name "Fo" and seed 5. There are four copies of the travel sequence, and only the asserting ones check the arrival.

I'll move Trip into Engine as a public static method, since Engine already holds the shared helpers these tests use (FreeInTown, Walk, Play, Press). Inside Engine the calls can drop the Engine prefix. Next to it I'll add IntoTheForest(name, seed), built on Trip. The game name has to be a parameter because ChunkWallsTests uses "Wa" and FacingTests uses "Fo". Those names probably keep the save slots of different tests apart, so I keep each one as it was. Making one helper call another also means the forest entry now asserts that it reached the Forest Entrance, which the FacingTests copy never checked. That is a slightly stricter test, and it is welcome.

The order of the random seeds matters. InitState(3) has to come before FreeInTown, and the forest seed has to be set after the walk and just before the Submit that grows the forest. Otherwise the player positions the tests assert, such as (2.6, 3.5), would change. The helper keeps exactly that order. The wait lengths and the 40-press cap stay as they are, so the timing each test depends on does not shift.

All the callers then change: every Trip call in BalloonPlacesTests and DelucaJobsTests becomes Engine.Trip, and the local copies go away. ChunkWallsTests and FacingTests call Engine.IntoTheForest with their names and seed 5. No new test is needed. The existing ones should still arrive at the same places and coordinates, for example AssertAt(2.4, 1.0) at Deluca and the chests beside the balloon landing spots. That shows the shared helper behaves exactly like the copies it replaces.